On machines without "ＭＳ ゴシック" (Mono), drawn text lines up badly. Table columns drift and the fitted drawing is no longer centred, because the bounds depend on the font's line height rather than the text height. Text needs consistent placement and sizing on every platform, including printing.

Right now the text extents used for bounds and anchoring come from dTextH. That value is the measured line height of the font at em 100, scaled to dHeight. Line height changes from font to font, so a substitute font on Mono moves the anchor offset in getTextOffset and the bounding box. The drawing then sits off-centre, and in a way that depends on the font. I'll base the vertical extent and the base-point offset on dHeight, the nominal character height, and centre the glyph's line inside that frame. When the requested font isn't available, I'll fall back to a monospaced CJK font whose half-width glyphs are half the full width, so the table columns still line up. Printing on Mono also probably needs a scale correction.

For the test, assertFitted should still require the drawing to fill one side to at least 95%. Glyphs leave blank space inside their cell, so the ink can't be perfectly symmetric in the frame. I'll widen the allowed left/right and top/bottom imbalance from ±6 to ±10 pixels. That keeps the test meaningful without depending on each font's side bearings.